In the source-language interlinear (SLT) view with forms shown, a word that carries no morphology shows the form of the word before it. For example, if a verse has a fully tagged word followed by a word with only a lemma and a gloss, the second word's form cell repeats the first word's form. This misleads readers into thinking the second word has that parse. A word without a form should show an empty form cell, and every other word should still show its own form. Please add a regression test for this case.

The row-building loop in the interlinear generator resets vFormWidth, vGlossWidth and vGloss2Width at the top of each word, but it never resets vArr2. The form row is emitted under `lDisplayForms && (vArr2 != null)`. So when the current word has no morphology, vArr2 still holds the previous word's array, and that old form is written out again. The existing comment even says this: vArr2 "is also kept from the previous word when this word has no form, so that word repeats the previous form." The closing "</td>" is appended either way. That means when vArr2 really is null, the opening `<td class="word">` is skipped and the row gets a stray closing tag.

The fix is to set vArr2 to null alongside the other per-word resets. Then a word without a form sees null. I also want to change the form-row condition to depend only on lDisplayForms, with the null check moved into the for loop's condition. That way a formless word still opens its cell and gets an empty `<td>`, which keeps the columns aligned with the lemma and gloss rows. I could have kept the outer null check and only added the reset, but then the opening tag would be missing for those words and the "</td>" would be unbalanced. The comment needs updating to describe the new behaviour.

For the test I'll build a temporary HEB project whose GEN 1:1 has two \w words. The first is בָּרָא with lemma, x-morph and gloss; the second is וְהָאָרֶץ with a lemma and gloss but no x-morph. I'll turn off SLTViewFullChapter, restore an SLTInterlinear with ShowForms on, and read the document from the private webINT field. The test asserts that the second word appears and that `class="form"` occurs exactly once. With the stale form it would appear twice. The settings flag, ScrTextCollection.Implementation and the temp directory all need restoring in a finally block.